The profile validator hard-codes the accepted profile schema version as a bare literal 1. The store's document default also repeats the store version as a literal. Each version number should be defined in one place, so a future schema bump can't leave the validator rejecting profiles it should accept, or the reverse.

ProfileValidator currently rejects any profile whose SchemaVersion is not the literal 1, and, if the ID and display-name checks have passed, returns SchemaUnsupported with its message. Elsewhere, ProfileDocument defaults StoreVersion to another literal 1. Nothing ties these literals to the version that ConnectionProfile or JsonProfileStore actually writes. When someone raises the schema version, the validator would silently keep accepting only 1, and newly created profiles would fail validation. I want the validator to compare against ConnectionProfile.CurrentSchemaVersion. I also want the document default to read JsonProfileStore.StoreVersion. I am not loosening the check to a range: the exact-match semantics stay the same, only the source of the number moves.

Those constants have to exist with the value 1, so today's behaviour does not change. Profile construction and serialization should probably use the same constant. That still needs a look. A test should confirm that a profile with CurrentSchemaVersion passes. It should also confirm that CurrentSchemaVersion plus one, or zero, still yields SchemaUnsupported with the same message. A further test should check that a fresh ProfileDocument reports the store's StoreVersion.